An enemy that waits before starting makes its whole layer ignore collisions with layer 14 during the wait. If that enemy is despawned before the wait ends, for example because the player dies, the ignore is never lifted and the layer keeps passing through the target. Enemies that do not start on collision can also trigger this ignore. Collisions should always come back, and only enemies that start on collision should ignore the target layer.

On the first collide, firstCollideTime is stamped, and whenever startBeforeCollide is nonzero the code calls Physics.IgnoreLayerCollision(gameObject.layer, 14). The ignore applies between whole layers, so every object on this enemy's layer stops colliding with layer 14. By the existing comment, LateUpdate turns it back on once the wait elapses. OnDespawned clears _isEnabled and targetCollide but never restores the layer collision, so an enemy pooled away mid-wait leaves the layer pair ignored for good. The check also skips startWhenCollide, so an enemy that does not start on collision, but has a nonzero startBeforeCollide, ignores the layer too.

In OnDespawned, while targetCollide is still true, I restore the collision if !_canStartEnemy, meaning the enemy never finished its wait. That check has to run before targetCollide is cleared. I also require startWhenCollide for the ignore. Tests should cover two cases. A waiter killed mid-wait must leave COLLIDER_ENEMY_LAYER colliding with PLAYER_LAYER again. A non-startWhenCollide enemy with startBeforeCollide set must never make NORMAL_ENEMY_LAYER ignore the player.